The GameManager code uses inconsistent and confusing local variable names. Many locals carry a trailing double underscore, like objManager__, objBubbles__, objPopBubbles__ and objDropBubbles__. A float limit uses an "n" prefix that suggests an integer. A resolution ratio is called ratio2 even though there is no first ratio. This makes the class harder to read and at odds with the Hungarian-style prefixes used elsewhere in it. I want these locals renamed so each name says plainly what it holds and fits the file's conventions. Gameplay, resolution handling and manager initialization must behave exactly as before.

The class already has a naming habit: type prefixes such as b for bools (bShootBubble, bTest), f for floats (GlobalData.fLowAngle), i for counters (iPopCount, iDropCount), v2/v3 for vectors and obj for GameObjects. A few locals break it. The manager lookup result is objManager__. The bubble arrays fetched by tag are objBubbles__, objPopBubbles__ and objDropBubbles__. The ShellBox lookup is objShellBox__. The double underscore tells the reader nothing, and why it is there is unclear. In the aiming code, nMinAimSizeLimit is declared as a float holding 30f, so its prefix is misleading. In the resolution branch, ratio2 is the factor 1280f divided by Screen.height, with no sibling ratio to explain the "2".

All of these are locals, so renaming them cannot affect anything outside their own method. I drop the trailing underscores and keep the obj prefixes. I rename nMinAimSizeLimit to fMinAimSizeLimit to match its type, and ratio2 to heightRatio because it is derived from the screen height. I leave fields and method names alone, including odd ones like bSkill11111 and the SharkBabyMananger type. Renaming those could reach other files or serialized Unity data, which is a different kind of change than this cleanup should be.

The main risk is shadowing or collision. The new names objBubbles, objPopBubbles and objDropBubbles are declared in several separate blocks, sometimes twice within one method. In the skill update path, for example, there is one declaration inside an else branch and another in a sibling block. Each must stay inside its own scope so C# does not report a local declared twice in overlapping scopes. That was already true of the underscored versions, and the scopes don't change. I also still need to check that no class field is named objManager, objShellBox or objBubbles. A local with the same name would then hide it, or a later line that meant the field would silently read the local. The foreach loop variable obj stays unchanged everywhere.

For fMinAimSizeLimit, both uses must change together. One is the early check that clears bShootBubble. The other is the later guard that returns before shooting. Renaming only one would leave a reference to a name that no longer exists. The same applies to heightRatio, where the declaration and the Mathf.RoundToInt call sit side by side.

Nothing else should need to change. Behaviour stays the same: the same GameObject.Find and FindGameObjectsWithTag calls, the same InitInstance order, the same PopStarter and BubbleDropStart calls, the same 30f threshold and the same SetResolution arguments. Because the project compiles as a whole, a missed occurrence would show up as a compile error rather than a runtime surprise.

There is no new logic to unit test, so the check is a clean compile plus a quick play session. Start a level and confirm all managers initialize. Aim below fLowAngle or with a very short drag and confirm no shot fires. Fire normal and skill shots and confirm pops, drops and the clear-drop sequence still run. On a device where the resolution branch applies, confirm the width is still scaled to a 1280 height.